The material and warehouse chooser dialogs in the inventory pages are opened through a relative path into the purchase folder, written in lowercase ("../purchase/"). Where URLs are case-sensitive these dialogs fail to open. The paths should match the folder's actual casing, "Purchase", so the dialogs open reliably everywhere.

In this page's handler, the branch that offers substitute materials for a material code calls JSUtil.OpenDialog with "../purchase/goodsNumber_choose.aspx". It first restricts the list through Session["strWhere"] to stocked items in the same 代用组号 whose 使用状态 is not 4. The "Row6" branch, which handles the incoming warehouse, opens "../purchase/depot_choose_dialog.aspx". Everything else stays as it is: the dialog sizes, the target name "completeincome_main_downAdd", and the ViewState["KindCommon"] bookkeeping. The only problem is the case of the folder segment. The directory is probably named "Purchase", so a case-sensitive server or proxy cannot resolve the lowercase URL.

I am fixing each string literal rather than adding a shared path constant or routing through a helper. The same literal appears across many pages in the recoil, Complete, Production, Query and Adjust namespaces, and they all need the same correction. A plain text change keeps the edit uniform and small. I still need to search the rest of the project for any remaining "../purchase/" references, including markup and script files. A check should confirm that both dialogs open from this page under a case-sensitive host.